Two problems in fish handling. When a batch of fish is created from an array and one entry duplicates an existing fish, creation stops there, and every fish after it in the array silently never appears. The batch should still report the failure, but all the valid fish should be created. Separately, the check for whether a movable fish is on screen treats fish well past the left edge of the canvas as visible, so off-screen fish get picked. It should use the actual visible bounds.

CreateFishByFishPropertiesArray walks the array and returns false the moment CreateFish fails. A comment even states that the remaining entries are never created. One duplicate in a server batch therefore drops all the fish after it. I want the loop to keep going and record the failure in a flag, then return that flag at the end. The return value keeps its meaning: true only if every entry was created. Callers that branch on false should still behave the same, though they now get a populated scene instead of a partial one. I'll rewrite the comment to match. A test should feed an array with a duplicate in the middle and check that the return is false and that the entries after it exist.

The visibility check appears twice: once for the auto-target fish and once in the loop over this[i]. In both places the lower x bound is -Constant.instance.canvasWidth, while the upper x bound and both y bounds use half the width or height. Since the canvas is centred, the left edge is at -canvasWidth / 2, so anything in the extra half-width to the left counts as on screen. I'll fix both copies the same way. A test should place a fish with x just below -canvasWidth/2 and confirm it is no longer chosen, while a fish exactly at the edge still is, because the comparisons stay inclusive.